The "stopped" line in the turn report shows raw enum names such as "Refused" or "BudgetStopped", even in Russian. It should give worded, translated reasons. Also remove outcome values that only duplicate others or are never produced, so the report and set messages stay consistent.

Right now ReportStopped interpolates the TurnOutcome value straight into the string, so the user gets identifiers like "BudgetStopped" in either language. I'll give each outcome its own phrase in both languages: refused, not finished, AI budget used up, model's answer broke off. Cancelled is the fallback. While I'm in these enums, two values look like dead weight. TurnOutcome.Completed only comes from ChatSession when an answer has no text and no tool calls. App already treats it the same as Answered, so I'll drop it and have ChatSession return Answered in that case. SetOutcome.UpToDate shares its message with AlreadyCurrent, so it can go too. That means removing the "or UpToDate" branch in the set message switch.

Anywhere else that produces or matches UpToDate or Completed still needs a look, because the build will fail until those spots are fixed. Tests should check that every stopping outcome maps to its own phrase in both languages and that an empty final answer counts as done. The name of the default branch matters here. Any outcome not covered, including a future one, will print "cancelled", so a test should walk every reportable value.